When a GameService023 spin lands four 7s but completes no paying line, the line check reports no win at all, so the bonus is silently dropped. The player should still get the bonus on its own, reported as a zero-pay result that carries the bonus flag.

Right now a single-win entry only goes into m_NowWinData.m_listSingleWinData in the branch I'm touching when m_NowSingleWinData.m_listAryiWinUnit has at least one unit. A board like "77545 77456 54345 36563" sets the bonus but forms no line, so its entry is thrown away and the test sees "none". The bonus flag is already on the entry. The add just never looks at it.

The smallest fix is to also accept the entry in that branch when m_bBonus is set. I'd rather widen that condition than build a separate bonus-only record somewhere else, because the existing entry already holds the flag and a zero total. I still need to check that whatever later reads the list handles an entry with zero pay and no win units. The test for that board should expect "0 - bonus". The case with four 7s on a line should keep reporting "2500 1,11,14,23,33 bonus", and boards with no bonus and no line should still give "none".